Three problems in the event-message and threaded-script code. First, sending message id 4096 with no subscribers passes silently, though plugin-registered ids start at 4096 and should throw like every higher id. Second, a plugin handler that unsubscribes itself while a message is being delivered modifies the subscriber list mid-loop, which probably breaks delivery to the remaining subscribers. Third, a threaded script whose run fails never has its engine disposed. Sending 4096 unsubscribed should throw. Every subscriber should still receive a message when one of them unsubscribes during delivery. The engine should always be released.

In the send path, the guard is `message > 4096`, so 4096 is treated like a built-in id and returns quietly when nobody subscribes. The comments there and in the unsubscribe path even describe this off-by-one as intended. Plugin ids begin at 4096, so the check should be `>= 4096`, and both comments should say "4096 and above". The existing test, which sends 4096 and expects nothing, has to expect an ArgumentException instead.

Delivery enumerates `_messageSubscriptions[message]` directly inside the lock. The lock is probably re-entrant on the same thread, so a handler that calls UnsubscribeEventMessage during delivery removes itself from that same List<Guid> while the loop is iterating it. Enumerating a List<T> after it has been modified throws. I could defer removals until delivery ends, but taking a snapshot with ToArray before the loop is simpler and keeps the current semantics. A handler that unsubscribes itself is called this once and is then gone. The test plugin needs an `Unsubscribes` switch that calls App.UnsubscribeEventMessage from its handler. The test should then check that the other subscriber still receives the message. It should also check that, once the last subscriber leaves, the key is dropped and sending that id throws.

In the threaded script, `_scriptEngine.Dispose()` sits right after Run in the try block. If Run or the completion message throws, dispose is skipped. Moving it into the finally block, after the three event handlers are detached, makes it run on every path. It also stops handlers being removed from an engine that is already disposed.